Particles whose lifetime is zero or negative currently keep cycling through their keyframes forever when the emitter has Loopback on, because nothing ever ends them. They should finish at their last keyframe and be removed, across every emotion layer updater.

Today NextKeyFrame returns false at the last keyframe only when Loopback is off or there are fewer than two keyframes. Otherwise it resets KeyFrameIndex to 0 and restarts the age, so a looping emitter's particles come back around without end. A particle with LifeTime at or below zero has no meaningful lifetime, so looping it is probably what keeps these particles alive and piling up. I want that particle to end the same way a non-looping one does: return false so the caller removes it. The simplest way is to add a LifeTime <= 0 test to the existing early-return condition. That leaves the reset path alone for particles that do have a positive lifetime.

The same NextKeyFrame pattern is repeated in many layer updater files, each with its own particle struct. Every copy needs the identical check, or behaviour will differ between layers. That includes the one that writes the inverted condition, where the test becomes LifeTime > 0. A test should check that a Loopback emitter with at least two keyframes removes a particle whose LifeTime is exactly 0 or negative at its last keyframe, and still loops one with a positive LifeTime.